Counter numbers for till tickets and transfer receipts should be worked out for the document's own date, but the counter request carries no date value, only which field holds it. Callers need to pass that date so numbering matches the document.

Contador.DatosCounterValue is a serializable holder for a counter request: IDCounter, TargetClass and TargetField, plus a DateField naming the date column. It has no slot for the actual date of the document being numbered, so the till and transfer code cannot say "number this for that day". I want to add a DateValue and a constructor that fills all five pieces at once. Rather than grow the existing class body, I make Contador and DatosCounterValue partial and put the new members in their own file, which keeps the addition separate. Adding a constructor with parameters removes the implicit parameterless one, so I declare an explicit empty constructor as well; existing callers that build the object field by field must keep compiling, and serialization probably relies on it too.

An unset DateValue stays DateTime.MinValue, so the counter logic needs a look to treat that as "no date given" and keep its current behaviour. The code that computes the next value then has to read DateValue, and the till and transfer callers must pass it. A test should pin that the constructor sets every field and that both constructors are usable.